When a bank withdrawal request fails, the withdraw button stays disabled and the user sees nothing, because the error is only logged. The user should see the error message and be able to try again without reopening the dialog.

Right now the withdraw coroutine disables withdrawButton before sending the request, so a double tap cannot place two requests. The comment says the button is re-enabled only in Then. The Catch handler just calls Debug.LogError. On a failed request, such as a server error, the button therefore stays dead and the user gets no feedback. I'll have Catch set withdrawButton.enabled back to true and show err.Message through Toast.Instance.ShowError. I'll also change the comment so it says the button stays disabled until the server answers or the request fails. Loading.Instance.Hide() already runs right after the request is sent, before any response, so Catch does not need to hide the loader. That differs from the phone-number dialog, which hides it in its Catch.

Re-enabling only in Catch, and not before the request, keeps the double-tap guard in place. A test should have the withdrawal_request endpoint return a 500. It should then check that the toast text contains the status and that withdrawButton.enabled reads True again.